A co-planner's group access for an event is read from the stored procedure `spGetUserGroupAccessEvent`, but only the ids and the group name come back. Callers cannot see whether access is allowed or how many guests the co-planner may add to that group. These two values need to be returned with each group.

The method builds a DataTable with Id, UserId, GroupId and GroupName. It fills each row from the reader produced by `spGetUserGroupAccessEvent`, with GroupName taken from the `Guest_Group` column. The UserGroupAccess table also holds Access and AllowedCount, which the test fixtures insert, but both are dropped here, so nothing downstream can enforce or show them. I am adding two int columns, AllowAccess and AllowedCount, and filling them from the reader's `Access` and `AllowedCount` fields. I add them at the end so existing callers that index by position keep their columns.

This assumes the stored procedure already selects Access and AllowedCount. That still needs a check, because a missing column makes the reader throw an IndexOutOfRangeException. A DBNull from a left join should land in the table as DBNull without an error. A test should insert a UserGroupAccess row with known Access and AllowedCount values and assert that the returned row carries them.